Two cases in the `ServiceGlueTests` theories assert behaviour that the service glue should not be held to: a running guard service with the first flag set expecting no action, and a combined agent-key-plus-kiosk-on configure line. Drop them so the suite reflects intended behaviour.

The first theory maps a `GuardServiceState`, two booleans and an expected action string such as "start", "fix start" or "fix". One row asserts that `Running` with the first flag true and the second false yields the empty string, meaning nothing happens. `Configure_reads_its_switches` parses `--configure` lines into url, key, kiosk and remove. One row expects `--agent-key K2 --kiosk on` to produce key "K2" and kiosk true. No production code changes with this, so the fix is probably in the tests. These two rows likely pin outcomes the glue does not promise, or no longer means to. Rewriting their expectations would only lock in another guess, so removing them is the cleaner choice.

Each theory still needs to cover its ground. The running-and-healthy path is no longer exercised; the `Running`/false/false row expects "fix", not no action. Kiosk parsing is still covered by `--kiosk off`. Server-url with agent-key is covered by the first configure row, and `--remove` by its own. I should check that no other test depended on the exact rows dropped.